Opening one listing in the item wizard for editing, whether from the grid or by moving on to the next listing, is set up by two separate copies of the same steps. That setup finds the listing's row in its table and puts the wizard in edit mode on it. The two copies can drift apart, and the row they find decides which row gets updated and date-stamped. Separately, the wizard's auto-relist radio buttons decide "list till sold" by querying the user's list-till-sold table directly. The copy-item code asks the same question differently, so the two paths should agree.

Today EditSingleItem and EditNextItem each do the same work. They take the table's name and the listing's ItemID as a string, fetch the DataTable from im.GetItemMan, and walk its rows comparing CStr of each ItemID. They store the matching index in EditRowIndex, or -1 if there is none. Then they set frmAddNewItem2.IsEditMode, ItemID (through CInt) and EditTable. The only real difference is where the inputs come from and what happens next. EditSingleItem reads the table name from dgOverView.DataSource and the ID from the first row of dtSelectedItems, then sets the title and shows the wizard as a dialog. EditNextItem receives both as arguments and calls ShowEditSingleItemForm.

EditRowIndex matters because, as the doc comment says, UpdateSingleItem and FormatDGVDateModified read it. If one copy of the lookup were changed, say in how it matches IDs or what it does on a miss, the two entry points would disagree about which row they touch. I'll move the lookup and the three wizard assignments into one private routine that takes the table name and the item ID. Both callers will call it and keep only what is theirs: setting "Edit Item" as the title and ShowDialog for the first, ShowEditSingleItemForm for the second. The explanation of EditRowIndex moves onto the new routine, and the EditSingleItem comment gets shorter.

I'm keeping the lookup's behaviour exactly as it is. It still leaves EditRowIndex at -1 when no row matches, and the new doc comment should say so. CInt on the ID still throws for a non-numeric value. The helper itself has no Try, so that exception reaches each caller's existing Catch and still shows the message box. There is one small change of order: the edit-mode properties are now set before the title rather than after. That should not matter, since nothing is shown until ShowDialog.

The second issue is in the code that fills the wizard. When AutoRelist is "Y", it runs a Select on "tbl_ListTillSold_" & sUser to choose between rdoListTillSold and rdoAutoRelist. The copy-item path in the other part of the form is being switched to im.HasAutoRelistUntilSold(sItemID, MyLogin). That path used to guard against the table being Nothing, which this Select does not. I'll use the same call here so that both places answer "is this listing list-till-sold?" the same way. I still need to check that the call resolves the table for MyLogin the way sUser does here. I also need to check how it behaves when the table is missing. It probably returns False instead of throwing.

Nothing else in this file should need to change. The same refactoring style also applies elsewhere in the form: copying items shares one Details.xml read/write routine. In the wizard, picture loading and category selection each move into a single routine too. Those changes do not affect the edit-entry logic here.

A test should open a listing through each entry point and check that EditRowIndex equals the listing's row position in its table. It should also check that IsEditMode, ItemID and EditTable are set. An ID that is not in the table should leave EditRowIndex at -1. For the radio buttons, a listing with AutoRelist "Y" and an entry in the list-till-sold table should check rdoListTillSold. Without that entry it should check rdoAutoRelist.